The pause menu's panel tracking in UIController uses a bare 0 to mean "main pause panel" in three places. Elsewhere the code compares menuIndex against MENUINDEXES values. The literal hides that meaning and will silently break if the enum is reordered, so it should refer to the pause panel by name.

menuIndex holds the currently open panel, and Cancel handling compares it against MENUINDEXES values to decide where to go back. There are three places that set it back to the main pause panel: its initial value, the branch that opens pauseMenuPanel and sets didPause, and the resume path that clears isPaused and hides the panel. All three write the literal 0, which quietly assumes MENUINDEXES.PAUSE is the first enum member. I'll replace each with (int)(MENUINDEXES.PAUSE). That matches how the comparisons already speak, and it keeps working if a member is added ahead of PAUSE.

I'm keeping menuIndex an int rather than retyping it as MENUINDEXES. Retyping would ripple into every comparison and assignment elsewhere, and this change only aims to name the intent. Behaviour should stay identical as long as PAUSE currently equals 0. That is worth confirming in the enum declaration. A check that pausing, entering a submenu, cancelling and resuming still lands on the pause panel would cover it.